Runtime state changes and output text sent from a background thread can hang the app or fail to show up when the output page has never been displayed. Such updates should reach the UI reliably, whatever output pages the user has or hasn't opened.

Right now OnRuntimeStateChanged and the output-append path both wrap their work in a small context object and hand it to HelpService.Invoke, using dataStore as the control to marshal through. That control lives on an output page that may still be hidden. If it has never been shown, it probably has no handle yet. If a handle gets created lazily on the thread that raised the event, it belongs to that thread, and Invoke then blocks or runs on the wrong thread. OnSourceLineChanged already avoids this by marshalling through the form.

The fix is to pass this, the MainForm, to HelpService.Invoke in both places. The form's handle exists on the UI thread once it is shown. The delegates still go through context.Run and update.Run with Owner set to this, so what they do stays the same. I could force dataStore's handle to be created early, but that is fragile and leaves a trap for other hidden pages. I'll update the doc comment to say why the form is used. A test should raise a runtime state change from a worker thread before the output page is ever shown, and check that it completes without deadlock and the state appears.